Looking up a translated message in MensagemPadronizadaPriralix fails because the query's language filter names a table that is not in the FROM clause, so SQL Server rejects the statement. Translations should resolve from that table by code and language.

The first step of the translation lookup builds a SqlCommand that selects TextoCliente from MensagemPadronizadaPriralix. It filters CodigoTexto through that table's own name, but the language condition is written against MENSAGEMPADRONIZADATBR.CODIGOIDIOMA. That table is neither selected from nor joined, so SQL Server cannot bind the multi-part identifier and the command errors every time it runs. The intent is clearly a lookup in a single table by @Codigo and @Linguagem, and the two parameters are already bound to codigoInt and this.Idioma as ints.

The fix is to qualify the language column with MensagemPadronizadaPriralix, matching the casing used for CodigoTexto. Adding a join to the other table would be wrong, since nothing else in the query uses it. I still need to confirm that the column really is named CodigoIdioma on MensagemPadronizadaPriralix. It is also worth checking whether any later lookups in this method repeat the stale table name. A test should fetch a known code in a given language and assert the returned text, with no SqlException.